The Remove Ads menu button never becomes active, because its per-frame check finds it inactive and then does nothing. Leaderboard submissions also read the score straight from a raw preference key. Enable that button once, and submit the score kept by the save system.

In FixedUpdate, the button checks whether it is the RemoveAdsMenu operation and is not yet active, but the branch body is empty. An inactive Remove Ads button therefore stays inactive for good. The fix is to call Enable() there. After that isActive should probably go true, so the branch stops firing on later frames. I still need to confirm that Enable() actually sets isActive, or else it would be called on every fixed step.

In the leaderboard handler, both branches (the authenticated one and the one that authenticates first) report PlayerPrefs.GetInt("Score"). The save layer exposes SaveManager.score, and the Score component already reports that value. The "Score" key probably does not match what SaveManager writes. Calling SaveManager.score keeps the reporting code independent of key names, which is better than aligning the string. Both calls keep the same "YOUR_LEADERBOARD_ID", matching Score. A test should check that the reported value equals SaveManager.score, and that the Remove Ads button ends up enabled.